The split button's state logic reads as though the mouse were really over or pressed on a button. In design mode, while dropped down, or when one half mirrors the other, the code sets MouseOver and MouseDown bits that have nothing to do with where the mouse is. They only choose how the button should look. That makes the logic hard to follow and easy to "fix" wrongly. I want the state code to say what it means, a highlighted versus a pressed-looking appearance. Drawing must not change at all.

Right now the split button's element code works out the drop-down and primary button states with the MouseOver and MouseDown flags. In design mode both parts get MouseOver forced on and MouseDown cleared. While dropped down, the drop-down part gets both bits. So does the primary part when there is no separate drop-down button. When there is one, the primary part gets MouseOver only. When it is not dropped down, the drop-down part copies the primary's MouseOver/MouseDown bits. The primary part turns on MouseOver if the drop-down part has either bit. None of this tracks the mouse. It only decides how the button is painted.

I'll give UIElementButtonState aliases that carry the intent: Selected for the MouseOver bit and Emphasized for the MouseDown bit. I'll also add HotTracked, Pressed and MouseDownButton so the toolbar code can say which sense it means. Then I'll switch this file to Selected and Emphasized. The aliases have the same values as the old members, so every |=, &= ~ and mask test gives the same bits as before. I'm aliasing rather than adding new bits because the button renderers and the mouse tracking already read these exact bits. Separate flags would mean teaching every style to draw them. The image-and-text element's ShadowImage test uses the same MouseOver-without-MouseDown check, so it should be renamed to match.

One thing needs a look: a flags enum with duplicate values may format with any alias name. So anything that relies on ToString or Enum parsing of these values could see a different name. A test should pin the computed states for each case: design mode, dropped down with and without a split drop-down button, and mirrored hot tracking in both directions. The bit values should stay the same as before.